The username length check in NameChecker uses vague local names. `length` hides that it counts UTF-8 bytes, and `fails` and `more` do not say which limit they refer to. The locals should state what they measure, so the mixed byte/char rule is easy to follow and harder to break.

The method measures the name twice in different units. It counts UTF-8 bytes with `UTF8Encoding.GetByteCount` and compares that against MIN_BYTE_LENGTH. It counts UTF-16 chars with `name.Length` and compares that against MAX_CHARACTER_LENGTH. The variable `length` looks like a char count, which is exactly the confusion the comment warns about. The flags `fails` and `more` read as a generic failure and a vague "more". I am renaming them to `byteLength`, `tooShort` and `tooLong` so each one says what it means. This also matches the renames elsewhere in the project, where names like SENSITIVITY_SCALE and SetNextExtraProfile now describe what they do.

Behaviour must not change. The comparisons stay strict `<` and `>`. The too-long message still overwrites the too-short one when both fail. The method still returns the OR of the two flags. Existing tests should still pass, in particular a single "é" counting as 2 bytes against the minimum, and the case where both limits fail leaving USERNAME_TOO_LONG plus the limit as `_nameError`.